The swap interaction states are being simplified so that every screen uses the same idle value. This hand/ability UI still starts in, and checks for, its own "not swapping" value. It should use the shared idle state so clicking an ability reliably opens its details whenever no swap is in progress.

Right now the component initialises swapInteractionType to SwapInteractionType.NotSwapping. The click handler opens ability details, and clears the hover, only when the handle is valid and the state equals NotSwapping. Other screens that call SetSwapInteractionType already pass SwapInteractionType.Default for the non-swapping case. If NotSwapping and Default are separate values, a visual reset to Default probably never passes this check, so details stay blocked after a swap screen closes. I am folding the idle state into Default, and I am also merging the add-ability and vestige cases into ActivelySwapping and the transform-stack-origin case into SwappingOther. That means both the initial value and the comparison here move to Default, rather than also testing for Default as well as NotSwapping.

Every remaining use of the old names still needs a check, including any switch inside SetSwapInteractionType, so nothing is left pointing at removed values. A test should confirm three things: details open on a fresh component, details open again after the state is set back to Default, and details are suppressed while it is ActivelySwapping or SwappingOther.